Lambda bodies get converted through a separate path that uses its own session, state save/restore and context reset. As a result, lambda conversion can drift from how ordinary blocks are converted. Lambda bodies should be converted the same way as other blocks, and the surrounding type context must be left intact afterwards.

Right now ConvertLambdaBody takes a ConversionSession. It calls session.State.Save(), resets ConversionContext, runs BlockConverter.Convert on the joined body, and restores the state in a finally block. Other code in the project is moving off ConversionSession and ConversionContext onto Copyright_LorriVik_g2281 and _g2820._g2018. The event wireup code is one example: it now reads sourceTypes._g2312 and _g2820._g2018. So this lambda path is left behind. I'll change both ExpandLambdaTokens and ConvertLambdaBody to take Copyright_LorriVik_g2281. The body will be converted with Copyright_LorriVik_g2276._g2279(body, true, session, false), which is probably the shared block converter.

The side effect that actually matters is the current type context. I'll capture _g2744._g2018._g487 before converting and assign it back to _g2744._g2018 in the finally block. That way it is restored even when conversion throws. I'm dropping the reset because a nested block should see its enclosing type, not a cleared one. The LambdaContexts pop stays the same. Callers of ExpandLambdaTokens still need a look to make sure they pass the new session type. A test should convert a lambda nested in a method and check that the type context afterwards matches the one before, including when conversion throws.